In GametimeDefinition, three clock helpers are stubs. FromMMSS(mm, ss, period) returns null, GetPeriodFromMMSS always says period 1, and GetAbsoluteSecondsFromMMSS returns 1 as well. Callers such as the example program therefore get wrong periods and seconds. All three should agree with FromMMSS(string) for the configured clock.

Right now FromMMSS(int mm, int ss, int? period) returns null, so anyone building a Gametime from numbers gets a null reference. GetPeriodFromMMSS hardcodes periodOut = 1. GetAbsoluteSecondsFromMMSS also returns 1, from a variable that is misleadingly named periodOut. The string overload FromMMSS(string) already does the real work. CalculationHelper.GetPeriodFromMMSS handles the period codes: 11 and 12 for overtime, 99 for shootout, and 0 for bad input. I won't write a second parser. The numeric overload formats mm and ss as zero-padded "{0:00}{1:00}" and delegates to the string version. That form also works for minutes past 99, such as 105:05. If a period is passed in, it overrides the computed one.

GetPeriodFromMMSS delegates to CalculationHelper with this definition. GetAbsoluteSecondsFromMMSS takes FromMMSS(mmss).Seconds.Value. On bad input that probably fails if Seconds is null, which still needs a look. Tests should pin these cases: 45:00 gives period 3 and 2700 seconds, an explicit period 11 wins over the computed one, "abc" gives period 0, and "2130" gives 1290 seconds.